The wait dialog only ever shows an endless marquee animation. When a long operation knows how far along it is, users cannot see that progress and have no idea how much longer to wait. The dialog should be able to show real percentage progress. Callers should be able to report it from the background thread doing the work, and the dialog should switch from the marquee to a filling bar.

Right now WaitDialog builds a StackPanel holding the message TextBlock and an anonymous ProgressBarEdit created inline with ProgressBarMarqueeStyleSettings. Nothing keeps a reference to that bar, so once it is built its style and value can never be changed. The dialog is therefore stuck in indeterminate mode, and that is the whole cause. I'll promote the bar to a readonly field, `_progress`, configured as before so the default look stays the same. Then I'll add a settable property that swaps StyleSettings to a plain ProgressBarStyleSettings and assigns Value.

Progress usually comes from a worker thread, unlike the message text, whose setter touches `_text.Text` directly. So the new setter goes through Dispatcher.BeginInvoke. That way it doesn't block the worker, and the call is safe from any thread. I'll pass a small ProgressValue class carrying Percent instead of a bare double. That leaves room to add more fields later without changing the property's type. A null value is treated as 0 rather than throwing. The property is set-only because nothing needs to read it back.

Once the bar switches, nothing switches it back to marquee. Each set also allocates new style settings, which I accept. A test should check three things. The dialog starts as a marquee. Setting the percent from another thread updates Value after the dispatcher runs. Null yields 0.